The font-size slider in Settings has no test that guards how each step resizes the clipboard list and the text editor. A refactor could quietly change a step's sizes, so every step's list and editor font size should be pinned.

The Settings form probably applies sizes in its `Font_SizeBar_Scroll` handler, so I need to check that handler first. The sizes I expect follow an uneven pattern. For steps 0 through 9, the list font is 8 plus `Math.Min(n, 8)`, which gives one point per step up to 16, and step 9 adds one more point to reach 17. The editor font grows more slowly, at 8 plus `n \ 2`, so it gains one point every two steps. A spot check at one or two steps would miss the special-cased top step and the integer-division rounding.

I will walk every step from 0 to 9 and assert both sizes together, so a regression in either one shows up at the exact step. Setting `Value` in code probably does not raise the Scroll event. So after setting it, I will invoke the private handler through `CallPrivate`. The test then closes the settings form so it leaves no state behind for other tests.